The MSPlugin wrapper classes (TrackViewUtility, SimpleObject, SimpleSpline, Texmap and similar) repeat casts that add nothing. Objects are cast to IImplementable before reading Implementation. Native pointers are cast back to the type they already have before being wrapped as IParamBlock2 or Value. This adds noise and makes the conversion and equality code hard to read and review, and it probably triggers redundant-cast warnings. I want these wrappers to read cleanly with no change in behaviour. Null handling, non-owning wrappers and pointer-based equality must work exactly as they do now.

Today each of these wrapper classes has a few fixed patterns. The static converter checks `managed` for null, casts it to `IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and asks it for the native pointer. The parameter-block getter calls `Module1.awcy` and, when the result is non-null, wraps it in a non-owning `IParamBlock2` after casting the pointer to `global::IParamBlock2*`. The `Value`-returning members (the property lookup through `asrl`, `MakeHeapPermanent`, and the getters backed by `awcj` and `awcz`) do the same with a `global::Value*` cast. Equality casts `other` to `IImplementable` before comparing native pointers.

The casts exist because the same template is used for every member, not because any particular call needs them. The `Implementation` read probably already resolves on the static type of `managed` and `other`, so the `IImplementable` cast is a no-op. The native calls probably already return the exact pointer type the constructor takes, so casting to that same pointer type does nothing at run time. What I want is to drop these no-op casts and leave everything around them alone.

I could add suppressions for redundant-cast warnings, but that hides the noise instead of removing it, and it would leave the equality and conversion lines hard to read. I could also route conversions through a shared helper, but that changes structure across many classes for a purely cosmetic goal. Removing the casts in place keeps each method's shape, keeps the null checks and ownership flags, and touches only the expressions that are redundant.

I have to confirm two assumptions before this holds, because a wrong one breaks the build instead of changing behaviour. First, the declared types of `managed` and `other` have to expose `Implementation` directly. If `IImplementable` implements it explicitly, or the parameter type does not inherit from it, dropping the cast will not compile and that class needs its cast kept. Second, `awcy`, `asrl`, `awck`, `awcj` and `awcz` have to return exactly `global::IParamBlock2*` or `global::Value*`. If any returns a base or unrelated pointer type, the constructor call needs its explicit conversion back. The outer cast to `IUnmanagedContainer…` stays, because it is the cast that actually selects the container interface.

The same edit applies to every MSPlugin wrapper that follows this template: SimpleObject, SimpleSpline, Texmap and the rest that share these members. Each class has the same `__ConvertToUnmanaged`-style converter, parameter-block getter, `Value` members and equality method, so I will make the change consistently across them. Where a member's declaration differs, I will keep its cast.

Since behaviour should stay identical, tests should pin down the existing contract. The converter still returns null for a null managed object and the right native pointer otherwise. The parameter-block getter returns null when the native block is null, and otherwise a wrapper that does not own it, so disposing the wrapper leaves the block alive. Each `Value` getter returns null for a null native result, and repeated reads return distinct non-owning wrappers. Equality returns false for null and true exactly when the native pointers match. A clean build with no new errors is the main check that the cast removal was valid.